The I++ server leaves several valid client commands without a proper answer: OnPtMeasReport, OnScanReport, OnMoveReportE, StopDaemon and AlignTool. Clients that send them, which is common when setting report formats or managing move daemons, never get the completion they wait for. Each should end with a completion that carries the command's tag, event tags included.

The command manager's dispatch switch maps each commandNameType to an event and reports UnsupportedCommand when nobody subscribes. It has no case for AlignTool, StopDaemon, OnMoveReportE, OnPtMeasReport or OnScanReport, so these probably fall through without a usable reply. The handlers that should do the work are probably already there: the daemon manager for StopDaemon and OnMoveReport, the event manager for the point-measurement report format, and wpcm.i_AlignTool, which tchg.o_AlignTool already feeds. I will add the dispatch cases and matching events to the command manager and its interface, then connect them in the wiring. OnScanReport can share the OnPtMeasReport event and handler, and the session manager's report events go to the same handler. I will reuse i_AlignTool instead of sending AlignTool through the tool changer.

One handler currently answers with only Ack, which never closes the command, so it needs to send Complete. Tests should check that every command, including the E-tagged OnMoveReportE and a StopDaemon that names it, gets a completion with its own tag. They should also cover AlignTool with no probe head in the context, which still has to complete.